The max-borrowable calculator type in the margin code has an unreadable name, 낙.낙나, which hides what the class does wherever margin order messages and per-symbol calculators create it. It should carry a descriptive name so the margin code is easier to read and maintain, with no change in behavior.

MarginMessageFactory keeps a field named maxBorrowableCalculator whose type is 낙.낙나. Method 낿 builds it from 낒넆냗.Cache and a BinanceMaxBorrowableProvider, with AsyncBehavior set to false. Elsewhere, a factory returns a new 낙.낙나 for each symbol and account pair, sharing the cache and provider. The field name says "max borrowable," but the type name says nothing. I plan to rename the type to MarginBalanceCalculator and leave the field name alone. Renaming the field as well would spread the change into order-building code that I don't need to touch.

This is a pure rename. The constructor arguments, the AsyncBehavior initializer and the per-pair creation all stay as they are. The class declaration and every other reference to 낙.낙나 also need updating, and those files probably include more than these two call sites, so I'll search the whole solution for the old name. Reflection or string lookups of the type name would need a look as well. No new behavior needs a test. A successful build plus the existing margin order tests should confirm nothing shifted.